The QuestSystem method that returns the current main-story quest is spelled GetCurrntMainStoryQuestGUID, and the doc comment on nowQuestList repeats the typo. It is awkward to search for and easy to mistype. It should be correctly spelled everywhere it is declared, referenced or documented.

At the moment, GetCurrntMainStoryQuestGUID walks nowQuestList in acceptance order and returns the first quest that is of a main-story or chapter-change type. If no accepted quest matches, it returns 0. The summary on nowQuestList refers to the method by the same misspelled name. The behaviour is fine; only the name is wrong. I will rename the method to GetCurrentMainStoryQuestGUID rather than add a correctly spelled wrapper and keep the old name. A wrapper would leave two names for one thing, and the typo would keep spreading.

Because this is a plain rename, every caller has to change at the same time. SaveloadSystem uses the result to fill l_SaveHeader.m_QuestGUID, and SaveLoadTests asserts on it. I'll search the whole project for the old spelling, including comments, so nothing is left behind. The existing save/load test, which expects 1 after loading, already pins the behaviour, and it should pass unchanged under the new name.